The stock query's balance filter ignores whether the caller asks for items with a balance or without one. Asking for "without balance" still returns only positive-balance rows. Choosing false should return the items whose balance is zero or negative, so both views are usable.

The balance filter is reached when comSaldo is set, probably behind a HasValue check. Once there, it always appends a condition that keeps only rows where incoming quantities plus incoming adjustments, minus outgoing quantities plus outgoing adjustments, is greater than zero. It never reads the boolean itself, so comSaldo false and comSaldo true produce the same SQL. That is the bug. The fix is to branch on comSaldo.Value: keep "> 0" for true and use "<= 0" for false. This way zero-balance items and negative-balance items both count as "without balance," and no row falls between the two results.

The COALESCE wrapping stays the same, so missing movement columns still count as zero. A product with no movements at all will therefore land in the false set. Only a literal operator is chosen, with no new placeholder, so the existing parametros handling is left as it is.

Tests should cover three cases: true returns only positive balances; false returns zero and negative balances; and an unset comSaldo applies no balance condition.